Two tests in other test classes, the '58 monthly contribution return for a sole proprietor and the simplified-employment income certificate, are being dropped. The `Uj` helper in `SzamfejtesEgyebTest` no longer needs to be reachable from other test classes. Its access should be narrowed back to private so the helper stays local to its own tests.

The `Uj` helper in this test class opens `SzamfejtettListaForm` for the given `Szamfejtes.Tipus`. It sets `Globalis.AktualisHonapInt` to 9 and creates a new payroll entry for the `JOGVISZONY`, optionally with an `egyebAzon` and a `brutto` amount. It is marked internal only because two tests elsewhere, `HaviJarulekbevallas58EgyeniVallalkozonak` and `EgyszerusitettJovedelemigazolas`, called it as `SzamfejtesEgyebTest.Uj`. Once those tests are removed from their classes, the wider access serves no purpose. I would rather not leave a cross-class dependency on a UI-driving helper open by accident.

I make it private by dropping the `internal` modifier. The signature and default parameters stay as they are, so callers inside this class compile unchanged. I still need to search the test project for any other `SzamfejtesEgyebTest.Uj` call and make sure none remains, otherwise the build breaks. This changes no behaviour, so it needs no new test. Building and running this class's existing tests is enough.